Using the 愛心精靈盒 item (ID 30101) from the bag should open the mall on its sixth tab. After the player has opened the mall and then closed it, the window is destroyed, and using the item at that point probably fails to bring the mall back or lands on the wrong tab. The wanted result: using the item rebuilds the mall, opens it on tab 6, and closes the item window.

Closing the mall with Btn_close_s removes the window rather than only hiding it. So the item-use path has to build the shop form again before it can choose a tab. I suspect it currently expects a live shop form, or picks the tab before the form exists. In either case the toggle for tab 6 ends up unset. I need to check how the use handler for 30101 reaches UIHandle.UI_ShopForm. That handler should make sure the form is created and shown first, then set Toggle_shopTab_6. It should also hide UI_ItemForm so the mall is not left behind the bag. Doing it in this order in the handler is better than keeping the destroyed window alive, because the rest of the UI seems to depend on close meaning delete.

The regression test goes in ShopTests. It closes the mall, then gives the player the item through a server 23-5 packet into slot 1. It opens the item window only if it is not already visible, then selects slot 1 and presses Btn_Use. It then waits until the shop is visible and tab 6's UIToggle value is true, and asserts the item window is hidden. At the end it clicks tab 5, probably so the other shop tests, which share the session, keep their starting tab. The test must use StepUntil, not check right away, because the rebuild may take a few frames.